Two of the library's buffer-filling calls get their limits wrong. Searching for devices with a small buffer writes one character past the length the caller gave. Reading the radio's MAC address into a six-char buffer reports 5 instead of the 6 bytes copied. Both calls should stay within the given length and return honest counts. Callers size and read buffers by these values.

In searchBluetoothDevices the copy loop stores cp[i] into searchedDevices[i] and only then checks i >= maxLength. So when the name string is longer than maxLength, index maxLength also gets written, one past what the caller allowed. getDeviceMacAddr has the same store-then-check order, so mac[maxBuff] can be written. It also sets pr = i, the last index rather than a count, which is why a full six-byte address returns 5. I'll move the bound check ahead of the store in both loops and set pr to i + 1, so the return value is the number of chars written. I'm keeping the loops instead of rewriting them as bulk copies so the early stop at '\0' still works. The btc client is never closed, either on success or in the two catch paths, so I'll add btc.Close() in those places too.

The tests should check that a search with length 6 still returns 2 devices and leaves exactly "Sensor" in a zeroed buffer, with nothing past it. The MAC test should expect 6. The -1 cases without BLUETOOTH_STANDIN should stay as they are.